The data-access class reaches the same lists and the import flag under several names. Examples are Candidates2, Documents2, getElementList and shouldValidateStandardCollection. The wrappers exist only to match what each validator happens to call. Each collection and the flag should have one clear, shared name in every validator.

Right now XsdElementValidator pulls its schema list through getElementList and its linkbase list through getConceptList. It decides whether to skip saved documents through shouldValidateStandardCollection. In LocalDao these are thin wrappers around Candidates2, Documents2 and IsImport. ArcsValidator has its own pair of aliases, GetSchemas and IsValidateRegistered. So one field answers to two or three names, and a reader can't easily tell they are the same thing. I'll rename the accessors to say what they return: SchemaDocuments for the candidates list and LinkbaseDocuments for the documents list. Then I'll drop the per-validator wrappers and have every caller use these names plus IsImport directly. Keeping the aliases would preserve the confusion.

The behaviour must not change. The skip condition stays "IsSaved2 and not import". Each list keeps its same backing field. Every caller of the old names needs updating, including the other validators, or the build breaks. A test should confirm that saved documents are skipped without import and checked with it.